The placeholder expansion method in the REST request code holds its working string in a local called `temp`. The name gives no hint that it holds the source template with each `{Name}` placeholder filled in. It should be renamed for readability, with no change in behaviour.

The method copies `source` into a local, runs the lazy pattern `{(.*?)\}` over it to collect each `{Name}` placeholder, and then, for each match, replaces every occurrence of that placeholder with the request value converted under the invariant culture. At the end it returns that local. The local is called `temp`, which hides its role: it is the string being expanded, and it becomes the result. I'll rename it to `expanded`.

This is a pure rename. The regex, the match collection, the replacement via `Convert.ToString(..., CultureInfo.InvariantCulture)` and the return path all stay as they are. I'm not touching the parts of the loop between the match collection and the replacement. The variable is local, so no other code depends on its name. Nothing else has to change, and no new test is needed. Existing tests covering repeated placeholders and multi-placeholder paths such as "files/{Path}/{FileName}" should pass unchanged.